The private counter in VSWindow that drives the "Searching for rival" dot animation is named `dotz`. That name is unclear and reads like a typo, so anyone maintaining the matchmaking wait screen has to work out what it holds. Give it a descriptive name. The animation must keep behaving exactly as it does now.

`RandomDotOn` runs every 0.5s, as its summary comment says. On each tick it plays the animation on a random child of `dotsParent`. It then sets `StatusText` to "Searching for rival" followed by zero to three dots, picked by the value of `dotz`. When the value is 3, the method sets it to -1 so that the closing increment wraps it back to 0. The field holds nothing more than the number of trailing dots, so `dotCount` says what it is. I will rename every use: the declaration, the four comparisons, the reset, the increment, and the summary comment that names the field.

This is a pure rename. I am not changing the logic or the -1 wrap trick. `OnEnable` resets `step` but does not visibly reset the counter, and that stays as it is. The field is private, so other classes can't refer to it by name. Any string-based lookup or serialized reference still needs a check, though. A test would pin that the text cycles through zero to three dots and then back to none.